The ModelItem part of the StandardDomain model does not build cleanly. The accessor lookup by type name reads a member with an unclear name instead of the lazily built map of impl accessors by relation local name. The property-to-attribute mapping uses nameof on members that probably do not resolve here. I want it to compile and behave as before: the same property names mapping to the same part and attribute names.

GetAccessors indexes a dictionary through the member zzgu0ts8ubyg6omj625vzorwdsxw2upkzxc, whose name is unclear and which probably is not the lazily initialised map. The class already has a _ImplAccessorsByRelationLocalName getter. It fills the backing field once through Interlocked.CompareExchange and then re-reads it, so every caller gets the same instance. GetAccessors should index that property by typeName. It should not touch the backing field directly, because the field is still null until the getter runs. The builder the getter calls is being renamed to KeywordToAccessorMap, and that map's entries now cast the result of GetImplAccessor to IAbstractEntityImplAccessor<IImplModelItem>, so the value type matches what GetAccessors returns. The DataModelType override also needs its static StringDataModelType field declared. An unknown typeName still throws from the indexer, as it does today. I'm not adding a TryGetValue fallback, because that would change behaviour.

In GetPartAndAttributeForProperty, the nameof expressions on ModelItem.DurableIdAsGuid and the IImplModelItem members probably fail to bind. Switching them to the literal strings "DurableIdAsGuid", "Name", "Color", "Description" and "Tags" gives the same comparison values that nameof would produce, so the mapping itself does not change. A test should check that each of these property names returns true with a null partName and the expected attribute name. It should also check that GetAccessors returns the single-entry list for a key such as "BO", and that repeated calls return the same dictionary instance.